The account info interface reports the storage server port as a nullable int. That forces every caller to null-check it and unwrap it before talking to the storage server. Callers want a plain int port that reads 0 when the account has no storage server, so the "no server" check is uniform and simple.

In this file, the code first checks that the account has a storage server. It rejects the request with NoOnlineStorageServers when StorageServer is empty or StorageServerPort is null. Later it reads StorageServerPort.Value to get the port for the proxy. Once the interface exposes StorageServerPort as a non-nullable int with 0 meaning "none", the null comparison no longer means anything, and .Value no longer compiles. So the guard becomes a comparison with 0, and the port is read directly.

The data-access class keeps reading the column as int? and maps a database null to 0, so "missing" keeps the same meaning. A port of 0 was never usable anyway. Keeping the nullable and adding a helper would leave every call site with the unwrap noise. The delete helper and the erasure queue code get the same edit. A test should pin down that an account with an empty server, or with a null port column, still yields NoOnlineStorageServers, and that a real port reaches the proxy unchanged.